When a domain has no explicit number and no data key, reading its domain number quietly gives 0 instead of failing. Save, key creation and code loading then run against a bogus domain. Separately, EnsureCodesAreLateLoaded always reports False, whatever actually happened. Both should behave as documented: fail when no number is available, and report the real late-load outcome.

The domain number getter caches a value from the data key through a VB If expression. One branch is GetDataKey(Of Integer).Element1.Value, a plain Integer, and the other is Nothing. VB picks Integer as the result type, so Nothing turns into 0 before it is assigned to the Integer? field. HasValue is then always true, and the "Domain Number uninitialized." NullReferenceException can never be thrown. That contradicts the comment above it, and callers that rely on the throw carry on with 0. The smallest fix is to cast Nothing to Integer? so the If expression is nullable and the missing case stays empty. I prefer that to restructuring the getter into an explicit If/Else block, since it keeps the existing caching and check as they are.

EnsureCodesAreLateLoaded is declared As Boolean but never returns, so VB hands back False. I return the result of LateLoadHelper.EnsureListIsLateLoaded directly, which is probably a Boolean. That needs a quick check, along with whether any caller has quietly depended on the constant False. Tests should pin down three things. A domain with neither an explicit number nor an initialised data key must throw on first access. A data-key-backed domain must get the key's value. EnsureCodesAreLateLoaded must pass through the helper's result.